In the example's level UI, the power-up store panel inside the action menu doesn't behave like the real one. Its pack titles are long product names, but they never scroll, so most of the name is cut off. The packs also sit loose in the menu instead of inside a panel that the menu's ShowIAPPanel can show. Rebuild the panel so it stays hidden until the menu opens it. When it opens, a title too long for its one-line box should wait about 1.5 s, slide sideways until its end shows, wait there, then turn back. This lets tests and demos exercise the scrolling-label fix.

Today `Product` builds each pack under the menu object itself. It puts a bare `TitleBox` RectTransform in each pack, adds the `UI_AutoTextFormatter` to that box, and hangs both the `Title` label and a `TitleCopy` label under it as children. The formatter therefore sits on an object that has no Text of its own. The title label is never given a size, a font size or a no-wrap setting, so a long name has nothing to overflow. Nothing gives the menu's `m_powerupIAPAnimator` a value, and the packs are live from the first frame. The store panel is probably never shown the way ShowIAPPanel expects.

I'll give the packs a parent panel with an `Animator`, assign it to `m_powerupIAPAnimator`, and build both products under it. Then I deactivate the panel. While it is inactive, the store fills in the titles' text before their first frame, so the formatter measures the real name rather than an empty string. In `Product`, I drop the wrapper box. The title becomes one line: font size 24, `HorizontalWrapMode.Overflow`, in a 300 by 40 box. The formatter goes on the title's own GameObject, which is probably what it expects, since it then wraps its Text in a mask. The copy label stays, because the formatter wants one, but I switch it off: only a vertical ticker uses it, and this title scrolls sideways. I could keep the box and tune it instead, but then the formatter would still sit away from the Text it moves.

One edge case is a title short enough to fit, which should simply stay still. Because the panel starts inactive, the formatter's setup probably runs only when the panel is first shown. The test has to open the panel before it measures anything.

The test opens the pause menu with zero predictors left and presses the predictor button. It then checks that the title holds the store's long name and that its parent is an `AutoMask_` object. It should pin down the timing: no movement over the first 88 frames, leftward movement soon after, a stop of about 89 to 92 frames at the far end, then a turn back. At the stop, the title's end must lie inside the 300-wide box. The scene dump also needs to list formatted labels with their x position and whether the formatter is off.